Quest_2_1 has no boss: the act ends on the road's ordinary key camp, like any other quest. The act should end on a giant boss in a lair east of the start, so that the boss fight and its actions can be played and checked in this scene.

QuestScene's Build lays out the quest: the gate and its cut scene trigger with warp, plus the Mothers it creates through the private Mother helper. It wires their triggers through the private Bind helper. Nothing in it tells Quest_2_1 apart from the other quests. I want the boss setup in a separate BossStage class, not inlined into Build. Only one scene needs it, and the lair, spawner and hit log would clutter the shared layout. So at the end of Build I check the active scene's name against "Quest_2_1" and call BossStage.Build there.

BossStage has to build a Mother and bind its detection and attack events to the spawner exactly as the road's Mothers do. So I make Mother and Bind internal rather than copying them. It also relies on a "Mother_Key" object and a MotherGroup already existing when it runs, which is why the call goes last. A test should load Quest_2_1 and check for one key Mother with a BossSpawner. It should also load another quest and check that it is unchanged.